Today the zombie wave tests only check that a single zombie stands still when StopMoving is called on it directly. They never test the freeze bomb that players actually use. We want a test for the freeze bomb itself. It should show that zombies inside its radius stop for the bomb's duration with the ice effect on them, zombies outside keep moving, and frozen zombies move again once the effect is gone.

The current test calls zombie.StopMoving(1f) by hand on one zombie. It checks that the zombie's x stays put for 0.9 s and then shifts slightly toward the survivor. That covers the timer inside StupidEnemy, but none of the game path. A FreezeBomb explodes, finds the enemies in range, calls StopMoving with its duration and parents an effect to each one. I'll replace the test with one that drives the bomb. I build it inactive with Off, set "explosion", "freezeEffect", "duration" (2 s) and "variableSound" through Set, then activate it so its setup sees the fields. I place one zombie at (1,0) near the bomb and one at (0,3). I assume (0,3) is outside the radius, which still needs checking against the real radius value. The survivor sits at (-5,0) so both zombies would walk left. I call Explode(0f, 0, null).

After 1.5 s the frozen zombie should still be exactly at x = 1, and "Ice(Clone)" should be its child. The free zombie should have moved past -0.5. After one more second, past the 2 s duration, the frozen zombie should have started moving (x < 0.9) and the ice clone should be destroyed. Checking that the clone is gone pins down cleanup, which the old test could not. I compare the first pair as a tuple, in the same style WeaponTests uses.